The crash factor that scales how hard the lid gets pushed by a shake is wrong on tries 2 and 3. It only ever looks at try 1's crash counts, so a rider who crashes on a later try after a clean first try gets the no-crash factor. Each try should use its own crash count, so the lid reacts the same way after a crash on any try.

In `_body`, the branch for each value of `_master_script._try` sets `_hosei_futa`. Four or more crashes give 1, one to three give 0.5, and none gives 0.25. The try-2 and try-3 branches are copies of the try-1 branch and still add up `_ziko1_1 + _ziko1_2`. The comment over try 1 even states as intended that only the try-1 counts decide the factor on every try. That is the bug. A clean try 1 followed by crashes on try 2 leaves the factor at 0.25. I'll point the try-2 branch at `_ziko2_1 + _ziko2_2` and the try-3 branch at `_ziko3_1 + _ziko3_2`. I'll keep the same thresholds and the same structure and reword the comment to say the current try's counts decide. I could fold the three branches into one lookup by try number, but a targeted fix keeps the change small and matches how the counters are already laid out. Since the try-3 branch has to be corrected too, I probably need to check whether more tries than three exist.

A test should reach try 2 through the pause menu's retry with no crash on try 1, then tip the bike twice. It should confirm `_try` is 2, the try-1 sum is 0 and the try-2 sum is 2. Then it calls `_shake2()` and asserts the lid's `_sokudo` rises by 5, which is 10 times the 0.5 factor.